Printed grid reports come out misaligned on printers whose left and top hard margins differ. The horizontal start of the table is corrected with the vertical margin instead of the horizontal one. Merged cells are also drawn badly: the columns a merged cell spans are drawn again on top of it. Printing after a preview can give a different layout or page count from the preview. The table should sit at the intended distance from both paper edges on any printer. Merged cells should print as one cell. Preview and print should match.

Right now, before the preview opens and on both print paths (with and without the print dialog), XYPOS_X and XYPOS_Y are set from fixed offsets. The landscape case uses 15 and 10 and the other case uses 10 and 15. Both values subtract pd.DefaultPageSettings.HardMarginY × 0.254. The Y subtraction is correct. The X one is not, because the left edge of the printable area is given by HardMarginX. On printers where the two margins match, nobody notices. Where they differ, the table shifts sideways by the difference. The fix is to use HardMarginX for XYPOS_X in all six assignments. The explanatory comment should also say that both margins are in hundredths of an inch. I could instead read the margins once and store them, but a one-word fix in each existing spot keeps the change easy to check. The sibling print forms have the same copy of this bug, so they get the same fix.

In the page handler, each page resets the column width, column X and the page-category flag. It does not put sngPosY back to the top margin there. I still need to confirm where sngPosY is set today. If nothing resets it per page, later pages, and a second run after a preview, probably start wherever the last page left off. Setting sngPosY to XYPOS_Y at the start of every page, the first included, ties each page to the margin just computed for the chosen printer. This also fits with XYPOS_Y now being recomputed before each preview or print.

For merged cells, the data loop already widens a cell by checking the following cells whose Value Is vbNullChar, compared by reference. It then still visits those absorbed columns and draws them in their own positions. That probably paints borders or fill across the merged span. The fix is to skip any cell whose value is that same vbNullChar reference, using the existing Is test so that matching stays by reference. I do not want to switch to an equality or empty-string check, because that could also skip ordinary empty cells. I need to check that sngColumnX still moves past skipped columns correctly. The merged cell's widened width has to cover them, or the next visible cell will land in the wrong place.

At the end of the run, when no rows remain, the handler sets HasMorePages to False. It resets intPageCurrent to 1 and intLineCurrent to 0 so the same instance can run again. It also zeroes intPageCount. A print after a preview has the same pages, so clearing the total probably makes the second run show or use a wrong page count. I will stop zeroing intPageCount and keep the other two resets. The list-print form gets the same treatment, with its comment updated to say the count stays. I should check where intPageCount is first computed, to be sure nothing relies on it being zero.

Other classes share these patterns. The plain datagrid print and the list print have the same margin mistake. One of them also reads Style.Alignment where InheritedStyle reflects what the grid actually shows. The tax-paper form's constructor ignores its isInTaxPaper argument. These are small related fixes that belong alongside this work.

To test, I would use a printer, real or simulated, whose HardMarginX and HardMarginY differ. The table's left edge should measure the fixed offset from the paper edge in both orientations, for preview and for direct print. A grid with a cell spanning several columns should print as one box with no inner lines. Pages after the first should start at the same Y as the first. Previewing and then printing from the same instance should give identical positions and the same page total.